The shared application-info entity in SCM.DataEntity.Common cannot carry several pieces of session and environment data that other parts of the system need. These are the product series, the trade edition, the client machine name and address, the web application's physical and virtual paths, the quantity and unit-price precision, and the list and report page sizes. The framework's menu loading, for example, reads a trade edition value to pick edition-specific XML files. Without these values on the common entity, that code has nowhere to read them from. The entity should expose all of them with sensible empty defaults.

Today this class is a bag of private static fields, each behind a public static property with a trivial getter and setter. The last property in the public region is TransentityCcode, which records the entity ledger code. Nothing here holds a product series, a trade edition, client host details, application paths, precision settings or page sizes. Code elsewhere that wants them has to get them from some other type. The framework's menu loader is about to alias i6AppInfoEntity to BPMAppInfoEntity in this namespace, and it reads TradeEditType, so this class must provide that member and probably the others too.

I'll follow the existing pattern exactly: a private static field initialised to string.Empty or 0, plus a public static property with a short Chinese summary, placed inside the same region. Auto-properties would be shorter, but mixing styles in one class adds nothing. I am making TradeEditType an int rather than a string. The framework builds the override file name by putting the value between the file name and its extension, so with 1, "Func.xml" becomes "Func1.xml". The old approach upper-cased the path and used a letter edition. The new one keeps the directory, name and extension intact, so the case of the name is preserved.

One edge case is the default of 0. Unless something sets TradeEditType, the loader will look for files like "Func0.xml" and fall back when none exist. That is harmless but worth keeping in mind. The precision and page-size values also default to 0, so whoever consumes them needs to set them before use or treat 0 as unset. I still need to check whether anything does this today. These values are static and process-wide. Client host name and address are per-user concepts, so whoever populates them should be checked to see how they are set in a multi-user host. That needs a look at the callers rather than a change here.

A test should pin down the defaults: empty strings and zeros. It should check that each property round-trips a value it is given. It should also confirm that with TradeEditType set to 1, the loader's override path for "Func.xml" is "Func1.xml" in the same directory, with the name's case unchanged.